Notifier event classes each set their byte-array identifier through a single `enumNotifierEvents` enum. The naming and scheme for these identifiers is being reworked across the notifier events. The export-clips zip-file status event needs to use the same new identifier naming as every other event, so the whole set stays consistent and builds against the reworked enum.

Right now `NE_ExportClipsZipFileStatus` sets `m_ByteArrayId` in both of its constructors, the one taking the archive id, key and status and the one taking raw bytes. In each it casts `enumNotifierEvents.ExportClipsZipFileStatus` to int. The identifiers are being moved to `enumNotifierEventIDs`, with an `ID_` prefix on each member. The camera and clip events are all switching to names like `ID_ClipNew` and `ID_CameraNew`. So this class has to reference `enumNotifierEventIDs.ID_ExportClipsZipFileStatus` too, or it will stop compiling once the old enum is gone.

Some old names don't map straight across. For example, `CameraCaptureStateChanged` becomes `ID_CameraCaptureStateChange`. For this event the new name is simply the prefixed form. Both constructors have to change together. Otherwise an event built from bytes could carry a different id than one built from fields, and matching by id would break.

The thing to check is the integer value. Anything that reads `m_ByteArrayId`, probably the dispatch code that decodes bytes back into an event type, depends on it. A test should round-trip the event through its byte form and confirm the id and fields survive unchanged.